Many trivial methods across the UI code, such as clone overrides, ToString overrides and constant-returning defaults, first store a value in a throwaway local and then return that local. The pattern adds noise and makes these one-line methods harder to read and review. The cleanup should make each method return its value directly, with no change in behaviour.

In this file, both MemberwiseClone overrides (the outer class's and the nested one's) call com.ms.vjsharp.lang.ObjectImpl.clone(this). They then assign base.MemberwiseClone() to object_Renamed and return it. getProperties returns a null array through temp_StringArray, and isHit returns false through temp_boolean. Each local is written once and read once, so returning the expression directly is equivalent. The ObjectImpl.clone call must stay as a separate statement and keep running before base.MemberwiseClone(), because it may throw CloneNotSupportedException. Dropping it or reordering it would change behaviour.

The same pattern is spread across sibling files. Their getAttributes returns 2, getControlID delegates to aggregate, ToString uses jloToString, and the command defaults and adapter getters follow the same shape. I'll apply the same rewrite everywhere, keep the comments that explain the fixed values, and leave the attributes and signatures untouched. Nothing observable should change. Any existing tests on cloning and on the isHit/getProperties defaults should pass as before, and a quick check that clone still returns a distinct copy is enough.